Each of the PostgreSQL test classes repeats the same setup. They all read GISQUIRREL_TEST_PG and fail with the same message when it is unset. Each creates its own gisq_ schema, builds a database from the connection string, drops the schema afterwards, and carries an identical private Sql helper. The SQL script window's view tests are one of these classes. This copy-paste means any fix to setup or cleanup has to be made four times, and a class can easily drift. I want these tests to share one common setup and teardown, so each class only describes its own tables and assertions.

Today SqlScriptViewModelTests implements IDisposable by itself. A static field reads GISQUIRREL_TEST_PG or throws. Each instance picks a random gisq_ schema name. The constructor runs CREATE SCHEMA together with the roads table and its one row. It then parses the connection string with NpgsqlConnectionStringBuilder into a ConnectionFile for DbFactory.CreateDb, and Dispose drops the schema with CASCADE. A private static Sql method opens a fresh NpgsqlConnection for every call. PgsqlDatabaseTests, PluginDatasourceTests and EditingJobTests carry nearly the same block.

I plan to have these classes derive from a shared PgsqlTest base. The base owns the connection string, the _schema and _db fields, schema creation, teardown and the Sql helper. Here the constructor then only creates and fills roads, without CREATE SCHEMA, and the Npgsql using can go. The base constructor runs before the derived one, so the schema already exists when roads is created. The base has to expose _schema, _db and Sql as protected members under exactly those names, since the test bodies use them unchanged. A base class fits better than an xUnit fixture because each test still needs its own fresh schema, not one shared across the class. The plug-in and editing tests also need a connection file written to disk, and their derived classes no longer build one. So the base probably writes it and deletes it in its cleanup. Other classes also remove rows from public.gisquirrel_feature_classes, so the base cleanup should do that as well. It is harmless for this class.

The tests stay as they are. Still, the view test's column check via _db.GetColumns on road_view is a good sign that _db points at the same database and schema as Sql. The full suite should run clean and leave no gisq_ schemas behind.